The letter writers keep the run-date/run-time setting in a field whose name says the opposite of what it does: when it is true, the run date is left out. Anyone reading or editing these writers is likely to get it backwards. Please give it an accurate name without changing any output.

Each letter writer copies its parameter's bRunDateRunTime into printRunDateTime. The code that writes the header then prints the run date only when that field is false. So a true value actually suppresses the date, and the name reads backwards. Nothing misbehaves today, but whoever next touches a writer could easily "fix" it the wrong way. In this writer the assignment sits next to lbReportFinished and the page counter reset.

I could invert the value at each assignment and flip the check, which would keep the word "print". But that adds a negation in every writer, and getting one wrong would quietly change output. Renaming the field to hideRunDateTime keeps every value and condition exactly as they are. That means the field declaration, probably in a shared base, has to change too, along with every writer that assigns it and the check itself. The build will flag any I miss. A test should pin down that a true bRunDateRunTime still leaves out the run date and a false one still prints it.